Choosing Exit while a document has unsaved changes goes wrong under Mono. The save prompt can come up after the main window has already closed, or the shutdown stops partway. Exit should ask about each changed file while the main window is still showing, and answering No should close everything.

Today DocumentForm_FormClosing returns early for panels (a non-empty Tag) or unmodified text, and otherwise asks about saving. Under Mono, Application.Exit closes the open forms one at a time, panels before the main window, and stops at the first one that cancels. That ordering means a document can be asked about outside a clean main-window close. I intercept CloseReason.ApplicationExitCall in the handler by cancelling it and calling Program.MainForm.Close() instead, so the normal path runs.

For file documents (empty type) I also subscribe the handler to the main form's FormClosing. That way each changed file asks while the main window still exists. A document that was closed earlier must not ask again, so I add an IsDisposed guard. Panels keep HideOnClose. The test should make a new document, change its text, answer No, and check three things: the main form was visible when the prompt came up, the main form ends up disposed, and no visible forms remain.